The page count reported under "pageCounts" comes out too high. Line and text-wrapping breaks are counted as pages, and a manual page break that Word has also marked as rendered is counted twice. The count should match the real number of pages, because callers rely on it.

Right now totalPage adds the number of LastRenderedPageBreak descendants in the body to the number of every Break descendant, then adds one for the first page. That is wrong in two ways. A Break can be a plain line break or a text-wrapping break, and neither starts a page. A manual page break also gets a rendered-page-break marker from Word, so that one boundary is counted once as a Break and again as a LastRenderedPageBreak.

My fix is to stop adding the two counts. I count only the Breaks whose Type is set and equals BreakValues.Page, and I take whichever is larger, that count or the rendered-break count, then add one. I keep the null check on Type because a bare w:br has no type attribute and is a line break. Using the maximum keeps the count right in a document that was never rendered, where only manual page breaks are present. It also covers a rendered document whose pages flowed naturally, where there are more rendered markers than manual breaks. The result still depends on Word's last rendering and is not a fresh layout, so I am updating the comment to say so.

The tests should check these cases: a body with one manual page break plus its rendered marker gives 2, line breaks alone give 1, an empty body gives 1, and a body with more rendered markers than manual breaks gives the rendered count plus one.